On the three-lane calibration screen, no lane gets calibration commands until the operator presses its lane button down. After the screen is refreshed every lane button is up, so pressing Start, Balance or Cancel sends nothing, or reaches only the lanes that happen to be toggled down. Tapping a lane button can also drop that lane from the command. On a three-lane machine, Start, Balance and Cancel should always go to all three lanes, and tapping a lane button should not change which lanes are addressed. Weight readings and calibration prompts should likewise cover every lane.

Right now buttonLine1, buttonLine2 and buttonLine3 are TOGGLE buttons, and this control treats a lane as selected when its ButtonStatus is Down. DisplayRefresh puts every lane button UP, and its own summary says so: no lane is selected and no lane receives commands until it is pressed down. CalibrationBalance, CalibrationStart and CalibrationCancel each loop over CollectionButtonLine and call TransferData only for Down buttons. The weight-update loop passes true to UpdateLabelWeight only for Down lanes. The rbChecked flag, which gates prompts and button-state changes, also means Down. So right after construction or refresh, the screen addresses nothing.

What I want is the reverse: every lane is addressed by default, and the lane buttons cannot remove a lane. The simplest fix that matches DisplayRefresh is to make UP mean selected. DisplayRefresh then leaves every lane selected, and I don't need to touch it beyond its comment. That alone is not enough, though. With TOGGLE mode, tapping a lane button would latch it Down, and under the flipped test that tap would silently exclude the lane. So I also switch the three buttons to PUSH mode. A push button returns to UP after the click, which means every lane stays selected whatever the operator taps.

I considered two other routes. One is to keep TOGGLE and have DisplayRefresh force every button Down. That still lets one tap deselect a lane, so it doesn't give the "always all lanes" behaviour. The other is to drop the status checks and loop over CollectionButtonLine unconditionally. That would work for the sends, but it changes the shape of four loops and the rbChecked logic, and the lane buttons would become meaningless. Keeping the status test but flipping it to UP is the smaller edit, and it leaves the selection idea in place if it is ever wanted again.

The edge cases are about enablement and clicks. CalibrationStart disables the lane buttons, Balance leaves them enabled, and Cancel re-enables every one. I'm assuming a disabled push button still reports UP, so the later Cancel still goes to all lanes; that is probably true but worth a check against SmartButton. A click handler on the lane buttons may also do its own work on press. In PUSH mode it fires with the button momentarily down, and I need to make sure nothing there reads ButtonStatus expecting the latched state. Whatever the weight loop does for non-selected lanes will no longer run while all buttons are up, and that is intended.

Besides the mode and the four conditions, the comments have to follow. DisplayRefresh's summary must stop saying no lane receives commands. CalibrationBalance's summary should say UP, and the rbChecked summary should say the flag is true when the lane's button is UP. Otherwise the next reader will reintroduce Down.

The test should build the calibration form the way the main form does for three lanes: set EquipmentColumns to 3, construct FormCalibration, and call DisplayRefresh. It then clears the captured board traffic, clicks buttonLine2 on ChildControl3, and presses buttonStart. Clicking a lane first is deliberate, because it proves a tap no longer deselects anything. The test should assert that the start command is sent for lanes A, B and C. It must restore EquipmentColumns and the original ChildFormCalibration afterwards and dispose the form, so other tests see the usual configuration.